The `btp_IsAssignable` entry point for `DOMObject` is called from native code. Today it lets any exception from the marshaler escape across the unmanaged boundary. Instead it should report the failure to the host and return an error code, so that native callers can detect the error and do not crash.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 if the result is a `DOMObject` and 0 otherwise. It has no try/catch, and its doc comment says so plainly. Because the method is `[UnmanagedCallersOnly]`, an exception cannot propagate to the native caller in any meaningful way. The likely result is that the process is torn down rather than the caller seeing an error. The fix I want is to wrap the body in a try and return -1 on failure, keeping 0 and 1 as the normal results.

I treat two cases separately. `PyInterruptContextException` probably means an interrupt that is already reported or in progress, so I just return -1 and do not report it again. Any other `Exception` goes to `ExchangeHost.ReportException` before I return -1. The doc comment needs updating to describe this. Native callers that treat the result as a boolean still need a look, because -1 is nonzero. Tests should check that 1 comes back for a `DOMObject`, 0 for other instances, and -1 when the marshaler throws, with the report made only for the general case.